The generated mapping code for the Excel export does not build against the runtime library the project actually ships with. Every generated partial class, including MappingMapToExcel_file_5 and MappingMapToExcel_file_6, imports and calls into a Dalnezo namespace: its Mapforce, Types and Functions parts, CoreTypes, and TraceProvider. The runtime we reference provides these under Altova. All of these references need to point at the Altova runtime so that the export compiles and runs again. The generated rows, columns and values must come out exactly as they do now.

Right now the file opens with using directives for Dalnezo.Mapforce, Dalnezo.Types and Dalnezo.Functions. The partial class MappingMapToExcel_file_6 derives from Dalnezo.TraceProvider. Inside the nested enumerators, every state of each MoveNext body calls fully qualified helpers: Dalnezo.Functions.Core.CreateElement, CreateAttribute, Box, First, FilterElements and CreateQName, plus the Dalnezo.CoreTypes conversion chain. That chain covers NodeToString, ParseDouble, ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToDouble and DoubleToString. The runtime assembly the project links against exposes these types under Altova. So none of those names resolve, and the class does not get its base type.

The cause is only the namespace prefix. The member names, signatures and the IMFNode casts already match what the runtime offers. Because of that, the fix is to swap Dalnezo for Altova wherever it appears, in the usings, the base class and each qualified call. I considered a using alias that maps Dalnezo onto Altova. It would leave a misleading name everywhere, including at the many fully qualified call sites, which spell out the root namespace directly. I also considered dropping the qualification and relying on the usings. That would make the edit much larger than a rename and could create ambiguity with the generated seq classes. A straight textual rename keeps the code in the same shape as the rest of the generated mapping files.

Behaviour has to stay identical. The state order in the cell enumerator stays the same: section code, rate, income, tax. Each numeric cell still gets its "n" attribute before its value. The rate still goes through ParseDouble alone, so fractions survive. Income and tax still pass through the decimal, integer, ulong, decimal, double chain, so they become whole numbers. The ExemptInc label and the seven-column header sequence keep their order. The seq3700_join data row still passes var13 in place of var4. I am only changing namespace roots, never arguments or argument order, so these comments stay accurate.

This class is partial and spread across many files. The other parts of MappingMapToExcel_file_6 must all derive from Altova.TraceProvider, or the compiler will reject conflicting base classes. MappingMapToExcel_file_5 and any other mapping classes need the same rename. Some of those files fully qualify Dalnezo.Mapforce.IMFNode and Dalnezo.Mapforce.IMFEnumerator as well. Others import plain Dalnezo, and that should become Altova. After the edit, I should search the whole project for any remaining Dalnezo token, including in project references and any non-generated helper code that might touch these classes.

One subtlety is that CoreTypes is reached through the root namespace, Altova.CoreTypes, and not through a using. If the runtime does not expose CoreTypes directly under Altova, those calls will fail even after the rename. The build will tell me, but it is worth checking early. The same applies to TraceProvider sitting directly under Altova.

For tests, a clean build is the first gate. Beyond that, I want a sample return with a couple of SplCodeRateTax-style entries run through the export. The test should confirm the column order, that the section code stays text, that a fractional rate keeps its fraction, and that income and tax are truncated to whole numbers. The ExemptInc block header and data rows should line up as before. Comparing this output against a known-good export pins down that the rename changed nothing observable.